Two lookup methods in BudgetManageLib that filter by UserID turn their query builder into a string before handing it to DataSource.Query. They should pass the builder directly, so the calls are uniform and the SQL is not converted by hand at each call.

Both methods build their SQL in strBld, which is probably a StringBuilder. Each creates a DataTable and a ParameterList with @UserID as a BigInt, then calls DataSource.Query(strBld.ToString(), pList, dtbl) and returns the table. The manual ToString is the only thing I want to remove. Passing strBld as it is relies on DataSource.Query accepting the builder. Since nothing else changes alongside this, I expect such an overload already exists, but I still need to confirm it. I also need to check that it turns the builder into the same SQL text and behaves like the string version. Otherwise the call could bind to an unintended overload or fail to compile.

I leave the parameter setup, the DataTable handling and the return values alone. A test should run both methods with a known UserID and check that the rows returned are the same as before. That shows the builder path sends the same SQL and parameters.